When a payer's object list (land, machines, dogs) is open and the user then picks another payer in the register, clicking back into the list and choosing "Nová veta" in the "Rôzne" menu creates the new row for the wrong person. It gets the register's current payer, their name and their numbering, not those of the payer the list was opened for. New rows must always belong to the list's own payer. After the insert, the register's chosen payer must still be the current one, so later work is unaffected.

Today `Prvky.Ins` inserts the empty record for whatever `G_RODCIS` holds. It also fills in the name and address that `ZistiIdentUdaje` last loaded. `G_RODCIS` follows the register, so a list opened for payer VS writes its new row under VS+1 once the register has moved on. The numbering in `ObjektOkno.Rôzne_Nová_veta` has the same cause, because it reads the max `rodcis1` using `G_RODCIS`. The shell already knows which payer each window was opened for through `PoplatnikOkna`, so the list's own payer is available.

I could pass the payer's id down into the insert SQL. But the row takes the name and address from globals too, and the dog list has its own insert routine that relies on the same state. The cleaner fix is to switch the current payer for the length of the insert. I will save `G_RODCIS`, set it to `PoplatnikOkna(oZoznam)`, refresh the identity data, run the insert, and then restore `G_RODCIS` and refresh again in a finally block. That way a failed insert or an exception still leaves the register's payer current. `Ins` gains the window as its first parameter. `ObjektOkno` and `W_Autpred2013` pass `this`, `PesOkno2013.InsertPesRecord` wraps its body in the same helper, and the max query in `Rôzne_Nová_veta` uses the window's payer.

The test should open each of the three lists for VS and then pick VS+1 in the register. It should then click back into the list and run Nová veta. The checks are that the new row belongs to VS, is numbered after VS's existing rows, and carries VS's surname. No row may appear for VS+1, the form must open on the new row, and `G_RODCIS` must be VS+1 again afterwards.